The layout designer has no way to set what a button does. A button zone's click and end-of-file commands and its pressed (down) look can't be edited. Neither can the page's own start-up and end-of-file commands. Designers need the command editor they already know from the button dialog: go to a page, show or hide zone sets, play a video, playlist, image or audio, drive playback and volume, send TCP. It should be reachable by double-clicking a button and from a page-level button. Media that a play command names must also count as media the layout uses.

MainWindow already hosts the designer canvas, the snap-to-grid toggle and saving. LayoutLib can hold a button's ActionList, EOFActionList and DownState, and the layout's own ActionList and EOFActionList. Nothing in the window lets a user edit any of them. The ZPButton dialog already edits a ZDButton: its CommandStencilList, its EOFCommandStencilList and the DownState fields. The missing piece is translation in both directions between LayoutLib actions and CommandStencils, plus entry points to open the dialog.

I want one routine, EditCommands, that takes the two action lists and an optional LayoutButtonState. It fills a fresh ZDButton, calls ZPButton.ShowWindow, and writes back only if the dialog returns true, so cancel leaves everything as it was. A button double-click passes the zone's lists and DownState. The page button passes Layout's lists and Nothing, and I pass IsNothing(state) to the dialog, probably so it hides the down-state part. DesignerItem_MouseDoubleClick has no Handles clause, and btnPageCommands must exist in the window's markup. The wiring of the double-click to each DesignerItem and the page button itself still need to be added there. Colors convert between WPF Color and LayoutColor's System.Drawing colour channel by channel, keeping alpha.

Navigation and zone-set commands already have dedicated LayoutLib types: LCAGoTo, LCAZoneSetChange and LCAHideAllZoneSets, so those map directly. Player and network commands have no dedicated type. I could add a LayoutLib class per command, but that means many new types for what is only a call into the page's MediaPlayerPlugin embed. Instead I emit an LCAGenericCommands whose text is a try/catch call on that element, so a browser without the plugin just skips it. One table, keyed by ZPButton.Commands, holds each command's row template, its plugin call pattern and the media type its parameter names.

Reading back, I turn each plugin call pattern into an anchored regex, with the {0} slot made into a capture group. I match it against the generic command text. Anything that matches nothing, or any other action type, gives Nothing and is left out of the dialog. That means an OK drops it, which the doc comment has to say plainly. An LCAZoneSetChange with several sets, or with both show and hide sets, comes back as a single command: show if any show sets exist, with the first set name. The rest are lost after OK. Play commands also record an ActionMediaReference with the parameter and its media kind. LCAGenericCommands therefore gets a MediaReferences list, returned from its GetMediaReferences override, so LayoutCanvas.GetActionMediaReferences lists that media.

The loop over the table does not stop at the first match, so if two patterns could match the same text the last one wins. The patterns differ by method name, so in practice only one matches. SET_VOLUME and SEND_TCP carry a parameter but no media kind, so they add no reference. Commands with no plugin call (go-to and zone sets) are filtered out before matching, which keeps a generic command from being read back as a go-to or zone-set command.

A test should round-trip every command name through CommandToAction and ActionToCommand and get back the same name and parameter. It should check that each play command's action carries exactly one media reference of the right kind and the others carry none. It should also check that an unknown action is skipped, and that a cancelled dialog leaves the lists and down state untouched. Finally, every down-state field, the colours with alpha included, should survive a load and write-back.